The main window has three problems. Its service status poll and its start, stop and restart buttons should act on the same Windows service that the live updater controls. Today they take the name from a different place, and the two names can drift apart. Opening the settings and saving them again drops the configured sync windows and the schedule's last run time, so a plain save loses data. There is also no way to reach the X-ray settings from the main window. All three should be fixed so that service control stays consistent, a save keeps existing data, and X-ray options can be opened from the main screen.

The status poll and the start, stop and restart handlers each build a fresh ServiceController from ProcessMonitorService.ServiceInstallName. The update code in DataModels already has its own SERVICE_NAME constant, "SysaRioIntegrationService", which it uses to stop and start the service around an update. Right now that constant is private, so the window can't use it. I'll make it public and point all four ServiceController constructions at LiveUpdateHelper.SERVICE_NAME. Then the UI and the updater share one name. Copying the literal into the form would fix today's mismatch, but the two copies could drift again later. I still need to check whether ProcessMonitorService has other uses in this file that keep its reference alive.

The data loss happens where the form loads SettingsData into its local models. For the configuration it copies SavedConnectionString and DeltaSyncTables into savedConfigurationModel, but not SyncWindows. For the schedule it only sets the day checkboxes and other controls. The comment there says SaveLocalConfiguration later builds savedScheduleModel from those controls. Nothing on the form holds LastRunTime, so the value read from disk never reaches the model that gets saved. The smallest fix is to copy SyncWindows into savedConfigurationModel next to the other two fields, and to copy LastRunTime into savedScheduleModel at the top of the existing null-guarded schedule block. I'll keep that guard so a missing savedScheduleModel still gets skipped. I also need to check that SaveLocalConfiguration updates the existing savedScheduleModel instead of replacing it. If it replaces it, the copied LastRunTime would be thrown away again, and the fix would have to go there.

One edge case: SyncWindows has no fallback like the "?? string.Empty" used on the string fields. I'll copy it unchanged, null included, because a null there probably means "no windows configured". Swapping it for an empty collection could change how the sync logic reads it. I should check how the sync code treats null before I settle on this.

For X-ray, I'll add a button field, create it in InitializeComponent, and set its Location (366, 495), Size (112, 38), Name, Text and Click handler. It gets added to Controls right after sendButton. The position is close to the existing bottom row of buttons, so I need to look at the real layout to make sure it doesn't overlap CloseButton or uploadButton. The click handler btnXraySettings_Click has to exist in this class and open whatever X-ray settings form the project provides. That form and the models it edits probably live under DataModels.SysaRioModel. Since DataModels and DataModels.CRMModels are already imported, I'll add a using alias, SysaRioModel, instead of a full namespace import, so short type names can't collide.

The companion edits in the login form follow the same cleanup. The API URL now comes from IntegrationConstant, and the log source uses Application.ProductName. They don't affect this file, but every constant I switch to needs to resolve after the references are reshuffled.

Tests should load a configuration that has non-empty SyncWindows and a set LastRunTime, save it without editing anything, and check that both values come back unchanged. A second case should cover a missing schedule, to confirm the null guard still holds. For the service, I'd check that the name the window uses equals the updater's constant. I'd also confirm by hand that the status label and the start, stop and restart buttons work against the installed service. Last, clicking the new button should open the X-ray settings without errors.